In the default settings window, when I pick a profile and press Save, then pick another profile and press Save again without closing the window, only the first choice sticks. The database keeps the first profile as the default, and the second save appears to succeed but changes nothing. Every save should store the profile currently selected, however many times the choice is changed in one sitting. Otherwise the program quietly keeps applying the wrong profile's defaults.

In frmDefault the save handler ends with ProfileTableAdapter.Update(GlobalVariables.defaultProfileID, 1, txtCurrentID.Text). The third argument is probably the value the adapter matches against, and txtCurrentID is probably bound to the Profile table in Excel_Billing_Software_DB1DataSet, filled once when the form loads. After the first save the database holds the new profile ID, but the bound copy still shows the old one. The next save then matches against a value that is no longer stored, updates no row, and the earlier choice stays. That fits the symptom: the first save works and later ones do nothing.

The smallest fix is to refill the Profile table with ProfileTableAdapter.Fill right after the update, so the bound value tracks what was just written. I could instead change the update query so it no longer matches on the old value, or write the new ID into txtCurrentID by hand. But the adapter's query is generated and probably shared, and setting the text directly would duplicate what the binding already does. Refilling keeps the form reading from the database, which is the real source of truth. I'll add a short comment there, because a refill straight after an update looks redundant without one.

For the test I need a second profile before the form opens. The existing SetDefaults test already inserts one with an inline query, so I'll move that into a shared SecondProfile helper and use it in both tests. The new test selects index 1 and saves, then selects index 0 and saves in the same window, closes it, and asserts that defaultProfile for Profile ID 1 is 1. The order matters: ending on the original profile proves the second save took effect, and not merely that the first one left the value unchanged.